In the unsigned branches of the decode switch, each case declares a throwaway byte array (b8, b4, b2) only to pass it on. In C# those locals live in the scope shared by every case section, which clutters it and invites name clashes. Tidy these branches without changing what any value decodes to.

Today the UINT64, UINT32 and UINT16 cases each call PaddedBytes to widen sourceBytes to 8, 4 or 2 bytes with zero fill, store the result in a local, and hand that local to the matching BitConverter method. The locals are used once and serve no other purpose. Because case sections without braces share one scope, b8, b4 and b2 are visible to the whole switch. A later case that wants one of those names would fail to compile. I could wrap each case in braces, but passing the PaddedBytes result straight into the BitConverter call is shorter and removes the names entirely, so I prefer that.

The behaviour must not change. The padding width, the zero fill value, the start offset 0 and the little-endian reading noted in the comment all stay as they are, and the BYTE case is left alone. A test should check that a 3-byte UINT32 input and short UINT16 and UINT64 inputs still decode to the same numbers. Those values should have the low byte first.